Function-open checks across the UI pass bare magic numbers such as 11, 35, 7, 16 and 130 to RoleDataCenter's function-open checks. Nobody can tell which feature a gate guards without looking the number up, and a typo silently gates the wrong feature. The IDs should be readable at each call site, with behaviour unchanged.

In the equipment page, onEquipEnhanceClick and OnBtnQiangHuaClicked gate on IsFunctionOpenedAndShowTips(11), and onEquipRefineClick gates on 35. Other screens have the same pattern: recharge uses 7, sweep uses 16, artifact uses 130, ornament refine uses 103, and the battle difficulties use 42 and 71. I want each literal replaced by a named member of the function-ID enum, EmFunctionID, cast to int, so the call reads as EquipmentStrengthen or EquipmentRefine instead of a number. The cast keeps the existing int-taking signatures of IsFunctionOpened, IsFunctionOpenedAndShowTips and GetTemplateVO untouched, which avoids rippling a signature change through every caller.

The risk is mapping a name to the wrong value. Each enum member must equal the literal it replaces: EquipmentStrengthen must be 11, EquipmentRefine 35, and so on for the others. The enum definition still needs a check to confirm those members exist with those values. A test only needs to pin down the numeric value of each member used, since the gating logic and the tip flags (true by default, false where passed) stay the same.